The host tests keep several hand-written copies of the same routine: run the program's entry point against a test game folder, point it at that folder's settings file, and capture console output. The copies have already drifted; the movie command tests never turn off sound and music. I want one shared way for a test to run the program on its test game, so every test gets the same arguments and new tests don't copy the boilerplate again.

Right now PlayTests and MovieCommandTests each have a private static Main(TestGame, params string[]). CombatPlayTests and WorldPlayTests each have a Play helper. All four swap Console.Out for a StringWriter, call EntryPoint.Main with the caller's args plus "--game" and "--settings" pointing at settings.json in the game folder, then restore the old writer in a finally. PlayTests and the two Play helpers also add "--no-sound" and "--no-music". MovieCommandTests does not, which is the drift. The folder and settings path belong to TestGame, so the natural home is an instance method on it, TestGame.Main(params string[] args), returning the same (Code, Output) tuple. Then calls read as game.Main("play", ...). A base test class would be the other option, but these classes already get a TestGame, and xunit classes with primary constructors make inheritance awkward.

The Play helpers still prepend "play", the save path and a snapshot path before their steps. They then pass the captured output to ITestOutputHelper. One difference: they used to log inside the finally, so output was logged even if the entry point threw. Now the output is logged only after a normal return, which I accept. The movie tests will now run with sound and music off, and I expect their assertions to hold, but I need to check that. The Console collection still serializes the Console.Out swaps. The existing assertions on exit code and output are enough to confirm nothing changed.